When fetching data fails during a suppressed, on-demand update, the ticker should not be left unusable. The caller should see the original exception, and the next on-demand update should run and send its data as usual. Failures in the data source should not silently break later updates.

TestTicker overrides GetAndSendData so that it records each update with the state and the thread id, pushes it to Clients.All.tick, and then waits on Gate. The existing test checks that the update count stays stable after a sleep. It then checks that SuppressUpdate("now") lands at index count. Nothing yet exercises a throwing data fetch. I suspect SuppressUpdate's handling of its suppression state, whether a lock, a flag or a paused timer, is not protected by a finally, so one exception could leave it stuck. That needs a look, and probably a try/finally, in the ticker itself.

For the test I add a public Fail flag that throws InvalidOperationException once and clears itself, so only the next call fails. The test should pin three things. SuppressUpdate propagates the exception rather than swallowing it. The failed call enqueues nothing. The following SuppressUpdate("now") still ends up at index count. One edge case: if the periodic timer fired while Fail is set, it would consume the failure instead. The stable-count assertion suggests periodic updates are quiet at that point.